In level 13, pushing the obstacle ("engel") from the wheel zone sets it moving but never stops it. It keeps going after the push. It should move for a short moment and then freeze again, whether triggered by the space key or by touch, the same as in level 11.

Right now, in the branch where the press pushes the obstacle, Kontrol13 clears isKinematic on "engel" and sets its velocity forward. The keyboard path uses hiz and the touch path uses a fixed 18. Nothing ever makes it kinematic again, so the obstacle stays under physics and drifts on. The test already expects isKinematic=False right after the tap and isKinematic=True after a one-second wait. It is being turned into a theory that covers level 11 with 15 and level 13 with 18, so level 13 has to behave the same way.

These branches already sit inside a coroutine, so the simplest fix is to wait 0.5 seconds and then set isKinematic back to true, in both the keyboard and touch paths. Half a second fits inside the test's one-second wait. I'm leaving the differing speeds alone because the test pins 18 for the touch push. I still need to check that a second press during the wait doesn't cause trouble.